TileSet and EnnemyDescription each hold a name that they set from the constructor but that is probably never read anywhere. Drop these unused name fields and accessors so the classes carry only data that is actually used, without changing how tile sets or enemies behave.

TileSet keeps m_name, assigns it from pName in its constructor and exposes it through the Name property. EnnemyDescription likewise has a public name field assigned from pName. As far as I can tell nothing reads either value. Rendering and collision work from the rectangle, tile sizes and the derived Columns, and enemies are built according to m_kind. I still need to search the project for uses of Name and .name before deleting anything, because any reference I miss becomes a compile error.

I am leaving the pName parameter in both constructors for now, even though it will be unused. Removing it would mean editing every call site that builds a TileSet or EnnemyDescription, and those callers live in other files. Any other reader of these names also needs to be found and cleaned up. No behaviour changes, so a successful build plus existing tests that construct tile sets and enemies are enough to cover it.